Feed searches break when the search term contains characters like '&', '#', '?' or '+'. The whole built URL is escaped instead of just the term, so those characters leak into the query and change the request. The term should arrive at the feed exactly as typed.

Right now the search term goes into the feed's "search_url" template via string.Format, and then Uri.EscapeUriString runs over the whole result. EscapeUriString leaves URI-reserved characters alone, so a term holding '&', '=', '#', '?' or '/' is treated as URL structure. It can end the query, add bogus parameters or become a fragment. EscapeUriString is also obsolete. The fix is to escape only the term, with Uri.EscapeDataString, before it goes into the template, and to leave the template as it is. Escaping the whole URL afterward with a stricter function would damage the template's own '?' and '&', so that isn't an option.

The same pattern is in LaunchSearch and the LinkedIn person search, and I'm changing those together. LaunchSearch still has to send spaces as '+', so it swaps "%20" for '+' after escaping. The feed path keeps spaces as %20. If a feed title is unknown, feedSetting is still null here, and that is not changed. Tests should pin down that "a&b c" becomes "a%26b%20c" inside an intact template query, and that an existing '%' in a term gets escaped to %25.